A screening-only Audble consent does not survive a round trip. Converting it into screening and tracking consent values works, but converting those values back fails and yields an empty status. The mapping must be symmetric so that screening-only consent keeps its meaning when it is re-exported.

In the direction from screening and tracking consent to Audble, TryConvert maps screening Yes with FullTracking to ConsentStatusValue.Full. Any other tracking value falls through and returns false with an empty status. The nearby comment still talks about ScreeningAndConsultationProviderApproved and ScreeningOnly, so it is out of date as well. The reverse TryConvert, which takes a ConsentStatusType, turns ScreeningOnly into some screening and tracking pair. That pair is probably screening Yes with NoTracking, but I should confirm it. Because the forward mapping has no case for that pair, the round trip breaks.

My plan is to add one explicit branch next to the Full case: screening Yes with NoTracking maps to ScreeningOnly. I prefer this over widening the Full check, because SimpleTracking should still return false with an empty status. I will rewrite the comment so it says exactly that. A test should build a ScreeningOnly status, convert it to the screening and tracking pair, convert it back, and then assert that the result reports success and the value is ScreeningOnly.